Two pieces of battle loot are missing today. When a mana hunter fells an enemy, no mana gem appears where it fell. When a wave ends, the boxes enemies dropped are not earned, and any card among them never shows up. The battle result should record each fallen enemy's treasure box. If a card is among the winnings, the game should go to the Reward scene after the result panel, before the ending drama or the map. Players currently lose drops they should get.

The existing map battle test checks revival, soul stones and full HP. It then fights to the end and checks exp and gold from `DataManager.battle.earning`. After pressing through, it expects the next scene to be "Event" when `hasEndingDrama` is set and "Map" otherwise. Nothing checks mana drops on a kill or the treasure in the earnings. That matches the gap: the kill path does not spawn a mana gem for a mana hunter, and the result step does not fill `earning.treasure` or route card winnings to a Reward scene.

The fix probably touches the character death or attack path, so a kill by a mana-hunter hero adds an icon to the mana gauge panel's list. It also touches the result flow, so the battle's counted treasure boxes turn into `earning.treasure` entries and cards go to `earning.card`. The scene change then picks Reward ahead of Event or Map when cards exist. I keep the existing drama/map order as the fallback, so quests without card drops behave as before.

The test should pin down three things. First, an overkill `Attack` by the hero with cid 7015 on the first enemy raises the `_manaList` count by exactly one. Second, `earning.treasure` is non-empty and its length equals `battle.GetTreasureNum()`. Third, the scene after the result is "Reward" when `earning.card` has entries. I wait with `Game.Until` until both that hero and an enemy exist before striking, because spawns are asynchronous. I read `_manaList` by reflection since it is private.